The speech model and the local AI models always download from one fixed host. Users behind a mirror, a proxy cache or a blocked network cannot fetch them. The download host should be settable in the app's config. It should persist across saves and fall back to the usual host when left empty.

Right now ConfigService maps the engine section of the settings file into EngineConfig with only Hardware and Asr, so there is nowhere to keep a model host. EngineConfig now gets a ModelHost with a default, and the catalogue and bootstrap code build URLs from it. ConfigService has to carry the value both ways. The engine DTO needs a nullable string ModelHost. Loading should take it when present. Saving writes c.Engine.ModelHost back out. I handle the missing case with string.IsNullOrWhiteSpace, not a plain null check. An empty or blank entry in an older or hand-edited file would otherwise give URLs with no host. For the fallback I read it from new EngineConfig().ModelHost so the default lives in one place.

A test should check that a blank or absent host loads as the default. It should also check that a custom host round-trips through save and load unchanged. The download test already checks that the configured host is used for the request path.